The test suite carries two identical private copies of the helper that turns a .NET string into a std.bc wide-string value, one in DataTests and one in TextTests. Keep a single copy that both test classes use, so the conversion is defined and maintained in one place.

DataTests has its own private static Wide(string) that creates a default std.bc, assigns the text to Value and returns it. It uses this to build the path passed to Module1.SetPath and the names passed to Module1.TransferTo. TextTests defines the same helper, also private. Two copies can drift apart, and a fix to how test strings are built would have to be made twice.

I am keeping the TextTests version, changing it from private to internal so it stays visible within the test assembly only, and deleting the DataTests copy. The call sites in DataTests then call TextTests.Wide. I considered a separate shared helper class, but that adds a file for one three-line method, and TextTests is the obvious home for string conversion. The behaviour does not change, because both bodies are identical. So the existing assertions are the check: SetPath accepts the real file and rejects the missing one, and TransferTo fails before the target path is set and succeeds after. Those assertions should pass unchanged.